Switching the display language should rename every operator row in the grid correctly. Rows that have already been sorted or filtered need the translated name of their own operator. Today the rename reads each row's visible code cell, which is probably not always a reliable key, so rows can end up with the wrong or a missing name.

When the language changes, the loop over OperatorGridView rewrites each row's オペレータ cell. It does this by converting the row's コード cell to a string and passing it to LanguageData(LangMode).opeNameLang. That ties the translation to whatever the code cell holds. That cell is display data, so it may be empty, reformatted, or not the exact key the name table expects. Upgrade or alternate rows such as A001_1 are the likely weak spot. The grid also gets reordered and sometimes rebuilt when sorted, so I would rather not trust a presentational column.

Each row already carries defaultSort, which identifies its entry in operatorData. I will look up operatorData by that value and pass the entry's Code to opeNameLang. This keys the name on the authoritative record wherever the row now sits. I still need to check that defaultSort is always filled and is usable as an index into operatorData; it is read as an Object here. A test should sort and filter the grid, switch language, and then check each row's name against its operator, including the upgrade and alternate rows.